The fuel history service keeps only the last fetched list, whatever its grade. After RON 95 history is fetched, a non-forced or offline request for RON 97 returns the RON 95 rows, so the screen shows the wrong grade's prices. Each grade's cached history should belong to that grade alone. A grade that has never been fetched should come back as an empty list, not another grade's data and not null.

Today FuelHistoryService holds one IEnumerable<FuelHistory> field. It starts as an empty List and is overwritten on every forced, connected fetch. GetFuelHistoriesAsync returns that field regardless of the fuelType passed in, and the comment there even admits the list may belong to another fuel type. The cause is that the cache has no key. The smallest fix in the spirit of the existing code is a Dictionary keyed by fuelType: store the deserialized result under that key and look it up on return. I considered keying by the normalized path segment (spaces stripped, lowercased), since that is what hits the backend. But callers pass the display name, so the raw fuelType string is enough and keeps things simple. The catch is that "RON 95" and "ron95" would be cached separately. The "starts empty" promise still has to hold per grade, so a miss returns a new empty List via TryGetValue rather than throwing or returning null.

The class summary and the inline comment both need rewording to match. The existing test asserts that a non-forced RON 97 call returns the RON 95 rows, which is now wrong. It should instead fetch RON 95 forced, check that a second non-forced RON 95 call returns the same instance, and check that a RON 97 call comes back empty. It should also pin down that the backend saw exactly one request, to the ron95 path.